On a homeland tile, buff models and their component ids drift out of step with the tile. When a tile gets its first buff, its existing component ids are dropped from the data, although the component objects stay. When one buff is removed, the other buffs on the tile still hold stale positions, so later removals recycle the wrong model and delete the wrong id. Buffs should add and remove cleanly and leave the tile's own components intact.

Today, when a tile gets its first buff, showData.ComponentID is replaced with an empty list while bcManager and showData.Buffs are created fresh. The tile's component objects stay under Component, but their ids are gone from the data. After that, the index stored in bcManager for a buff no longer matches both the child order and the id list. Removal has a second problem. It recycles Component.GetChild(bcManager[item]) and calls RemoveAt on the same index, but it never takes the buff out of bcManager. Every later component moves down one place, and the indexes stored for the other buffs above it are now too high by one.

I will keep the existing list and only create it when it is null. The buff's id is then appended after the tile's ids, just as its object comes after theirs. On removal I read the index once, use it for both the recycle and the RemoveAt, then drop the buff's entry and decrement every stored index above it. I decrement over a copy of the keys, because I change values while iterating.

A test should put two buffs on a tile that already has components, remove the first, then remove the second. It should check that the tile's own ids survive and that the right model goes each time.